During the free-spin random wilds feature, each reel's reveal step seems to carry the wild transforms of every reel handled before it, so earlier reels probably re-animate or show up early alongside later ones. Each reel's step should animate only its own wilds, keeping the staggered reel-by-reel reveal intact.

Right now `existingTransforms` is created once, before the wild map is built, and lives outside the `foreach` over `orderMap`. The inner loop over each reel's entities probably appends that reel's transform actions to it, and the list is then used to build that reel's step. Because nothing clears it between reels, the second reel's step would also hold the first reel's actions, the third holds both earlier reels' actions, and so on. That defeats the intent in the comment that each entity is registered only when its reel's step runs. `_existingWildPositions`, which is meant to build up across free spins, is a separate list and should not change.

The smallest fix is to declare `existingTransforms` inside the per-reel loop so every reel starts with an empty list. I prefer that to calling `Clear()` at the end of each pass: if the step keeps a reference to the list, clearing it would empty the step's actions too. I still need to check how the list is passed after the inner loop. A test should run several reels and check that each step contains only its own reel's transforms.